The Map Marker item is registered in the host, but its prefab has no cube or podium model attached and no starting colour. Placing a marker in a world should show it properly, with the default magenta colour on the marker and its particles, like the other items.

Right now the host's item table builds the Map Marker entry from just its name, type, rarity and the MapMarker component type. Nothing fills in the component's Cube and Podium references or its Color. The marker code needs those to render and tint itself, so the prefab is incomplete. The other map-related fixes, the RGBA key and the map offsets, depend on a marker that actually works in play.

I'll hang an extension off Item that fits the table's fluent style, rather than special-casing the generic Item factory. It finds the "Cube" and "Podium" children with a MeshFilter and MeshRenderer through Inspector.Child. It sets both Color and the particle system's startColor to magenta (1, 0, 1, 1) so they agree. It returns the item so the table entry stays one expression. A test should place a marker and check that Cube and Podium are set and that the colour round-trips through mapmarkers.dat with alpha intact.